Inventory has misspelled, inconsistently cased local names: `curentValue` in `GetValue` and `currentvalue` in `TryModifyValue`. They make the code harder to read and search. Both should read `currentValue`, in line with the naming cleanup going on elsewhere, with no change to behaviour.

`GetValue` looks up the key in `_values` and returns the found value, or 0 when the key is missing. It names the out variable `curentValue`, which is a typo. `TryModifyValue` does a similar lookup but calls its out variable `currentvalue`, with a lowercase "v". It then uses that variable in the check that returns false when `currentvalue + change` would drop below zero. The two spellings mean a search for one misses the other, and both read like mistakes.

I'm renaming both to `currentValue`. The out variables are local to their own methods, so the names cannot clash, and nothing outside the class can see them. No callers need to change.

Inside `TryModifyValue` I have to rename every use of the variable, including the negative check. Otherwise the old name is left dangling and the file won't compile.

Behaviour should stay exactly as it is. A quick test should confirm three things:
- `GetValue` returns the stored value for a known key.
- `GetValue` returns 0 for an unknown key.
- `TryModifyValue` still returns false when the change would push an existing value below zero.